When the sale invoice date box holds a date outside the financial year, an alert appears and focus is sent back to the date box, but the user can still leave the field. The form should refuse to let the user leave the date box until the date is within the financial year.

The date box's validating handler parses the date and, when the binding source's current SaleMst is set, writes it to LrDt. It then checks the date against GlobalVars.FyStartDate and GlobalVars.FyEndDate, with both limits inclusive. For a date out of range it shows the "Date Alert" message and calls txtInvDt.Focus(). The focus call alone does not stop the validation from completing, so the focus change that triggered validation still goes ahead. The comment above the check even says leaving is not cancelled. The fix is to set e.Cancel to true in that branch, which is the standard way to hold focus in a Validating handler, and to update the comment to match.

One thing I'm leaving as it is: the LrDt assignment happens before the range check, so the out-of-range date probably still lands on the bound object even though the user is held in the box. The inclusive bounds do not change. A test should cover three cases. A date just outside either limit keeps focus in txtInvDt and cancels validation. A date exactly on FyStartDate or FyEndDate passes. An in-range date lets focus move on as it does today.